The method in ProxyService that builds the local proxy from the stored database settings is hard to follow because two of its locals have meaningless names. One string holds the password that ends up in the NetworkCredential, and one boolean records whether the stored blob actually contained credentials. As named, neither says what it carries, so the credential logic and the final "return a proxy or not" decisions are easy to misread during maintenance. Please give these locals descriptive names. The method's behaviour, logging and returned proxy objects must not change.

The method loads the local proxy in a few steps. When CredentialsEnable is 1 and CredentialsEncodeFto is set, it decodes the base64 JSON into an AdpProxyFto and sets a boolean when Credentials or Login is present, or clears it if deserialization throws. When that boolean is set, a string is filled either with fto.Credentials, if it is exactly 64 characters, or with a lowercase hex GOST HMAC of fto.Password keyed by GostKeyHmac. That string then decides whether a NetworkCredential is built, and it is checked again later to decide whether to return a plain WebProxy. The string is called `empty` because it starts as string.Empty, and the boolean is just `flag`. So a reader sees conditions like `empty != string.Empty`, which read almost like a contradiction and hide the fact that the value is the password.

I'm renaming `empty` to `password` and `flag` to `hasCredentials`. Both names describe the value's role at every point where it is used: the assignment from Credentials or from the digest, the NetworkCredential constructor, and the final check before returning a WebProxy. I'm not restructuring the logic, for example by folding the boolean into the try block or by using string.IsNullOrEmpty. Either of those could change behaviour at the edges, such as an empty Credentials string, and this task is purely about readability.

Because this is a local rename inside one method, nothing outside the file needs to change. I still need to catch every occurrence, including the catch block that resets the boolean and both `!= string.Empty` comparisons, so no stale name is left and nothing compiles against a different variable. No new test is needed for the rename itself. If there are existing tests for proxy loading, they should still pass unchanged. In particular they should cover that a 64-character Credentials value is passed through as is, and that the method returns null credentials when the stored password is empty.